Several of the middleware settings forms use placeholder local names such as `list` and `dictionary`. In the hosts-entry handler it is hard to tell which collection holds domain-to-address mappings and which holds the domains left without an address. In the coordinate save handler, `list` does not say that it holds the branch coordinates being checked and saved. Other forms have the same problem. I want these locals to have names that say what they hold, so the handlers can be read and reviewed without tracing each one back. Behaviour must stay exactly the same.

The hosts handler builds two collections. One is a `Dictionary<string, string>` called `dictionary`. For each domain box, it gets the domain text as key and the trimmed address as value when the matching address box is not empty. The other is a `List<string>` called `list`, which gets the domain text when the address box is empty. Both are then passed to `HostsHelper.WriteHostRecords`. There are five domain pairs: alipay, wechat, wechat2, leshua and leshua2. Each time a domain is added, the reader has to remember which generic name means "mapped" and which means "no address given". The coordinate handler has the same issue in a smaller form. It ends the grid edit, casts `bsCoordinates.DataSource` to `List<BranchCordinate>` under the name `list`, validates each row, and passes that same object to `LocationService.SaveCoordinate`.

The cause is only naming. The code works, but the names describe the container type instead of the contents. I am renaming `dictionary` to `domainAddresses` and `list` to `unmappedDomains` in the hosts handler, and `list` to `coordinates` in the save handler. These names match what the comments already describe: a box that is filled maps its domain to that address, and an empty one does not. I considered adding a small helper that takes a domain box and an address box and fills both collections. The five repeated blocks invite that. But each block also carries the `InvalidHostAddress` check and its early exit, so a helper would change control flow. A rename leaves every branch exactly where it is, so I am keeping to the rename.

Several other forms have the same problem, and I am fixing them the same way. Branch combo sources become `branches`. The `FindAll` result in the Alipay item-type lookup becomes `matches`. The self-pay bag list and its `@string` error text become `bags` and `message`, and the loop variable becomes `bag`. The Hiboos log list becomes `logNames`, and the queried branch rows become `branches`. Every use of each local changes with it, including the `ref` arguments, the `DataSource` assignments, and the LINQ chains that end in `ToDictionary` and `ToArray`.

The main edge case is name collisions. In each method I need to check that the new name does not shadow a field or clash with another local in an enclosing scope. This matters for `message`, since the coordinate handler already declares a local `message` for the `out` parameter. That is a different method from the self-pay constructor, but I will confirm the scopes. I also need to check `coordinates` against any form field, and `branches` where a form might already keep a field with that name. Lambda parameters such as `itm` and `p` stay as they are. Nothing outside these methods can refer to the locals, so no callers change.

The values passed along must stay identical. `WriteHostRecords` still gets the mapping first and the unmapped list second, in the same order. `SaveCoordinate` still gets the same list object the loop validated, after `dgvCoordinates.EndEdit()`. The messages "配置成功！" and "保存成功！" are unchanged. Dictionary key handling, trimming and the marker check are untouched.

For checking, the project must build cleanly. The hosts form should write the same records for a mix of filled and empty address boxes. An empty box should still put its domain in the unmapped set. The save form should still reject a row with a longitude and no latitude, and save the others. The branch combos, bag list, log list and branch grid should load as they did before.